The indexing data contract messages describe their fields inconsistently and no longer line up with the shared message base. Some classes reach the base through a local alias, and ID-type fields are declared under a mix of type tags from class to class. In DataValidationReq, the validAfiles field is tagged as a list type rather than by the type of its elements. We want every message class to derive from the common base in the same way, and every ID field to be described uniformly as an unsigned 64-bit value, so that field metadata is consistent across messages.

Today DataValidationReq pulls in the base library with a file-level alias that maps XmlManagedMsg to XmlManagedMsgBase.XmlManagedMsgBase, and it derives from XmlManagedMsg.CSMessageBase. Its field metadata comes from two places, the per-field lookup and getAllFields. Both declare validAfiles with PrimitiveType.LIST, passing true as the fourth argument. That mixes two things: the true flag already says the field is a list, and the type tag says "list" again instead of naming what the list holds. The comment next to the lookup warns that the two definitions must agree, so any fix has to change both together.

The sibling classes RFCDownloadReq, RFCInitReq and V1IndexInfo show the direction. They switch to deriving from bare CSMessageBase, and the ID fields commCellId, aFileId and aGroupNumber move from assorted tags such as pt_uint and UINT onto ULong. I do the same here. I drop the alias, derive from CSMessageBase, and describe validAfiles as ULong with the list flag still true, keeping the field id 2186706 and the final false. I could keep the alias and just change the tag, but then this class would reach the base differently from its siblings. The existing XmlManagedMsg.Fdef and XmlManagedMsg.PrimitiveType references stay in place. I still need to check that XmlManagedMsg resolves without the alias, probably through the namespace or the base class.

I also need to confirm that the property behind validAfiles really holds unsigned 64-bit values. A narrower element type would make the new tag misleading. The comment calling it "the only list field" should still hold, because the true flag remains. A test should check that the lookup for 2186706 and the getAllFields entry for validAfiles match on name, type, id and both flags. It should also round-trip a message with several file ids, including values above 32-bit range.